The Web API test currently only proves that ASP.NET Web API, and not nginx, answers on the route. Its body is Web API's own error message. It never checks that the settings call works. The test should call SistemAyariGetir the way the action expects. It should confirm a successful answer that carries the shop's settings row and states that this shop has no licence.

Today the test POSTs an empty body to api/Ortak/SistemAyariGetir. It only asserts that the body contains "\"Message\"" and "Ortak". The action is an [HttpGet], so that POST probably gets Web API's method-not-supported error. The test passes without the action ever running. It shows routing reaches the application, but not that the action does its job. I want to send a GET with GetStringAsync and parse the reply as a JObject. Then I can assert on its fields rather than on substrings of an error text.

The action creates the settings row when none exists. So I read the expected ID from BLL_SISTEM().GetAll().First() only after the call, which means the row is there even on an empty database. If several rows exist, First() is probably the same row the action picks, but that still needs a look. I assert Sonuc is 1 and SonucObject.ID matches that row. I also assert LisansSonucu is false, since the licence database holds no licence for this shop. The file needs System.Linq, Newtonsoft.Json.Linq and VELRILOR.Business.Sabit. The test project must reference the business assembly. The test name should say it checks the settings row.